Negative samples come out wrong wherever the program turns 16-bit audio into bytes and back. A value like -1 is written as FE FF rather than the standard FF FF. Every negative sample is off by one against ordinary signed 16-bit PCM, which is what WAV files and the audio device expect. Our own decoder quietly undoes the same offset, so the error hides inside the program. It shows up once the bytes leave it, for example when audio output is turned on. The played sound should match the input sample for sample, including negative values.

Both packers work the same way for a negative sample. One reads doubles and one reads Int16. Each takes System.Math.Abs of the value, splits it into a high byte via Floor(/256.0) and a low byte via %256, and then, presumably further down, complements those bytes. Complementing the magnitude gives the ones' complement, which is one below two's complement, and the comments say so outright. W90_RendiTabDoubleDaByte16Bit reverses this by treating a high byte above 127 as negative and subtracting 65535. Internally the round trip holds, but a standard reader sees every negative sample one too low. So the audio output path cannot reproduce the input.

The fix is to subtract one from the magnitude before the split, so that complementing yields true two's complement. The decoder then has to subtract 65536, because FF FF is 65535 and must map to -1. I am changing both sides together because they only agree with each other. I also need to check whether any other caller relies on the old FE FF layout. In the double-based packer, the negative test looks at the double, inp_Buffer[wIx], but the magnitude comes from the int cast. A value such as -0.5 casts to 0 yet passes the double test, and with the new -1 it would produce a magnitude of -1. I am switching that test to wTemp so that only values that really are negative after the cast take that branch. At -32768 the magnitude minus one is 32767, which fits, and the split gives 127 and 255.

The comments on W06 and W90 now need to say two's complement and 65536. A test should turn audio output on, play a known file and compare the played samples with the source. It has to include negative samples such as -12300, so that any remaining offset shows up.